When a game is saved and reloaded, looping research loses its state. Its purchase count disappears, and it comes back as if never bought. Players should keep their progress on repeatable research across reloads and still be able to buy it again. Non-looping research should stay finished.

Right now the save loop writes an entry only when its researchState is Over. Looping research stays Active after each purchase, so it and its ResearchCount never reach the saved id/count lists. On load, every restored entry is forced to Over on the assumption that only finished research was saved. I'll save any entry whose ResearchCount is at least 1, whatever its state. On load, I'll choose the state from the config's isloop flag rather than from the saved data: non-looping entries come back Over, looping ones come back Active with their count. Deriving the state from config avoids changing the save format. Entries with a count of 0 are still left out, which is fine. The load now reads ConfigMgr.Instance.dicResearch by id, so an id missing from config would throw, and I should check that every saved id is still in config.

Because restored looping entries are now Active, the research-data init path should load their price and icon, and its comment needs updating. The stall level-up research handler has a related problem: LevelUp also charges gold even though the research has already been paid for. That call should skip the charge, which probably means a new LevelUp parameter that still needs wiring in StallManager. A test should buy a looping research twice, save, and reload. It should then show the entry Active with count 2, still buyable, and a finished non-loop research restored as Over.